A web registration can carry several courses at once, so one person signs up for two or more courses in a single form. The incoming registrations screen lists the courses of such a registration, but it has no test proving that staff can pick any course from that list, not only the first, and take it into work. That path has to keep working. Double-clicking the second course should mark the registration as loaded and put that exact course into the booking's course field. Otherwise a multi-course registrant could be booked into the wrong course.

The tests for the web registration intake already cover single-course registrations and cancellation requests. Nothing pins down the multi-course case. There a tblAnmeldeformular stores its courses serialized in MultCourseDetails, a CWebanmeldung whose Data holds one webanmeldung per course. The grid in WebAnmeldungBuchenNewInterface loads the form. The list box lstWebAnmeldungsliste then shows the individual courses, and a double-click on an entry takes that course into work. If selection by index or the lookup through GuidKurs ever breaks, the first course could be booked silently. A test should catch that, so I am adding one rather than changing production code.

I build two courses with BuchungTests.Kurs and put one webanmeldung per course, each with its GuidKurs, Kursnummer and display name. I serialize them with HelperClassStreamHelper.SerializeWithoutNameSpaces, the same way the form would hold them, and save a form with matching personal data. In a sized Form I reach the intake control through the existing Webanmeldungen and Feld helpers. I find the row whose AutoID equals my form, because other tests may leave forms in the shared web database. Then I double-click that row inside MitDialogen so any dialog gets handled. The list box exposes no public way to raise a double-click, so I set SelectedIndex to 1 and call Control's protected OnDoubleClick through reflection. Choosing index 1 rather than 0 is deliberate: it shows the selection is honoured and not simply the first entry.

The test asserts two things. Reading the form again through a fresh session must show anmeldungGeladen set, so the flag is actually persisted and not just held in memory. The tblKursTimelineMainEntry in txtKurs.Tag must carry the GuidKursID of the second course. No other file needs to change.